In this tab window, F6 and Escape run the select and exit actions even when those buttons are disabled or hidden, so users can trigger actions the screen does not offer. Also, when the window's own tab closes, its tab-closed handler stays subscribed and keeps reacting afterwards.

The key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape unconditionally. A shortcut should do only what clicking the button could do. So I'm checking IsEnabled and IsVisible on each button before calling its handler. That matches what a mouse user can reach. The alternative would be to repeat those checks inside each Click handler, but the handlers trust that the button was clickable, and the shortcut path is the only place that skips that.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba. It is probably raised for every tab, including this window's own tab, identified by AbaUuid. When the closed tab's Texto equals AbaUuid, I unsubscribe and return before the AbasAguardando logic runs. That stops the singleton from keeping a dead window alive and calling into it. I still need to check that AbaUuid is set before any close can fire. Tests should cover F6 and Escape doing nothing while their buttons are disabled or collapsed, and that closing the own tab removes the handler, so a later close of another tab doesn't reach this instance.